The change-management tests for bill-of-materials revision leave two flows unpinned. One is revising a released BOM when part revisions follow BOM revisions: the old BOM revision must be kept in the revision tables, and the parent part must move to its next revision along with its attribute values. A revision series with no next value must be refused. The other is approving a redlined part change: the part must be revised, released material BOMs must record the new part revision, and its work progress must reset. Without tests for both, regressions in these paths go unnoticed.

The existing tests in this class cover BOM revision paths, such as checking BOM_DTL_REV row counts and resetting PERCENTAGE_PROGRESS on WBS_OBJECTS. Two paths in CChangeManagement have no test. ReviseBOM runs with INCREASE_PART_REV_NO_ON_BOM_REV switched on, and ApproveBOMPart runs with BOM redlining enabled. Both write to many tables at once, so a quiet break in either would only show up in later data. I want one test for each that pins the state that results.

For ReviseBOM, I seed a top part at internal revision 0 with one child part, a released BOM header (status 2) and one line. I also add an attribute value row for the top part at revision 0. Under WithConfig, with IS_CR_REQ_PART = 0 and the part revision flag on, I call ReviseBOM twice. The second call is there to show that revising a header that is already under revision still returns 1 and does not bump it again. The checks are as follows. BOM_HDR ends at INT_REV_NO 1, status 0, IS_UNDER_REV 1, REVISED_BY equal to Session.Login. BOM_HDR_REV keeps the revision 0 snapshot with status 2 and part revision 0. BOM_DTL_REV keeps the child line at revision 0. PART_MASTER for the parent moves to revision 1, and PART_MASTER_REV holds revision 0. The attribute values exist for both revisions with the same text. I compare the attribute rows as one joined string so a missing or duplicated row fails clearly.

The refusal case belongs in the same test because it reuses the seeded part. I create a revision series with only internal revision 0 and attach it to a second released header. ReviseBOM must return -1, the message must end with the text about next revision series values not being specified for that series, and the header's INT_REV_NO must stay 0. I check the ending of the message rather than the whole text because a prefix may be added ahead of it. That way the check does not depend on the exact wording in front.

For ApproveBOMPart, I seed a child part at revision 0 and a released parent BOM at revision 1 that uses it. I add a CR_MST row and a CR_REQUESTS row for the part, plus a REDLINE_CR_BOM_LINK tying the BOM to the request. I also add a WBS_OBJECTS row for the part with WORK_PERCENT 100. With redlining on and part revisions not following BOM revisions, the approval must return 1. The part then sits at revision 1 and is under revision. The BOM line's ITEM_PART_REV_NO_ON_RELEASE must read "1", and WORK_PERCENT must reset to 0.

On edge cases, the value types in my assertions matter. ItemArray comparisons assume integer columns come back as int. PERCENTAGE_PROGRESS and WORK_PERCENT come back as decimal, and ITEM_PART_REV_NO_ON_RELEASE comes back as a string. Whether these hold depends on the column types in the test schema, so that needs a look when I run the tests.

I am not changing any production code here. The tests rely on the BomSeed helpers, WithConfig and Session working as they do for the neighbouring tests. I use IDs in the 954x and 955x range so these tests do not collide with the seeds in other tests.